The packet writer produces malformed or failing output in several everyday cases. Timestamps with no fractional part throw while being parsed. Null-terminated strings declare one more byte than they carry but then write two. Empty byte arrays are silently skipped instead of being sent as zero-length. Decimals format differently depending on the machine's culture. Socket writes report the stream's total length rather than the bytes sent. Encrypted packets build their plaintext on the live buffer. Each of these must produce a correct wire format regardless of input shape or locale.

Several routines in PacketWriter disagree with what they declare on the wire. The timestamp writer takes the fraction from position 20 to the end of the string. A value of 19 or 20 characters, with no fraction, either passes a negative length to Substring or hands an empty string to Convert.ToInt32, and both throw. When the string is not longer than 20, I treat the fraction as 0. The string writer prefixes bytes.Length + 1 but finishes with WriteInt16, which emits two zero bytes, so every string is one byte too long. A single terminating byte matches the prefix.

In the byte-array writer, the branch is guarded by count > 0, so an empty array writes no length at all and the reader loses its place. Allowing count >= 0 writes a zero length followed by nothing. WriteDecimal calls ToString with the current culture, so a comma-decimal locale sends text the server probably cannot parse. Invariant culture fixes the format. In WriteToStream, tracker.EndSocketWrite reads stream.Length, which network streams usually don't support, and it isn't the amount just written anyway. The local length is what was actually sent.

In the encryption path, plain = buffer discards the plaintext array prepared for padding. The padding loop then writes into the shared buffer at dataLength + i. Copying length bytes from buffer into plain keeps the buffer intact and puts the padding where it belongs. I still need to check that plain is allocated large enough for dataLength plus padding.

Tests should cover a timestamp without a fraction, the exact byte count of a string, an empty array encoding as four zero bytes, a decimal under a comma-decimal culture, and that the buffer is unchanged after encryption.